When the story switches to the boss fight, the sub-stage number moves to 5, but the on-screen stage label does not update. The player still sees the old value instead of "30-5". Also, the player's event popup should no longer be hidden during event setup.

The boss transition method hides `monster_set_1_obj`, resets `now_monster_num`, and sets `game_manager.stage_sub_num` to 5. It never tells the text side to refresh, so `stage_text` keeps showing the previous sub-stage. The fix is to call `text_manager_text_script.stage_num_set()` right after the assignment. That routine probably builds the label from the game manager's stage numbers. I'll reuse it rather than write the string here, so the format stays in one place. I should check that `stage_num_set` reads `stage_sub_num` and does not cache anything.

In the setup block I'm dropping the line that deactivated `player_spine_player_act.event_pop_obj`. I'm also correcting the comment so it names the "next" button instead of the event popup. I still need to check where that popup's visibility is managed now. The story test that already checks the sub-number of 5 and the boss set being active should also assert that the label reads "30-5".